When the seller or client field holds code 0, leaving the field clears the name label instead of showing the registered name. Any code the user enters should be looked up, so the label always matches the record that code identifies.

Right now txtVendedor_Leave and txtCliente_Leave call the database lookups, RetornaroVendedorPorCodigo and RetornarClientePorCodigo, only when RetornaCodigo gives a value greater than zero. For zero, or anything lower, the row stays null and the label is set to an empty string. That filter probably exists to skip a pointless query on an empty box. But it also hides records whose code is 0, and any such record is never displayed.

I could relax the condition to ">= 0". I would rather drop the guard and always query. The lookup then decides whether a row exists, and the null check that already sets the label covers the "not found" case. This keeps one rule for both fields.

What needs a look is what RetornaCodigo returns for blank or non-numeric text. The two DB methods also need to leave the ref row null, without throwing, when nothing matches. A test should show that code 0 displays its name and that an unknown or blank code clears the label.